The flight controller's lift code copies the rigidbody velocity into a throwaway local just to read its vertical component once. It adds clutter without purpose and should read the value directly, with flight behaviour unchanged, matching the small cleanups elsewhere in the project.

In the speed bands of the update logic, each block declares `Vector3 vel = rb.velocity;` and then only tests `vel.y` against the band's limit (2 in one block, 5 in the next) together with `state.CurrentState == State.Fly` before calling `AddForce` upward. The local is read exactly once. Nothing between the copy and the check touches the rigidbody; only a comment sits there. So reading `rb.velocity.y` inline gives the same value and the same branch. It also drops a per-block declaration of the same name. I prefer this to hoisting one shared `vel` above the bands, which would move the read away from where it is used.

The comment mentions a third limit of 9. That band probably follows the same pattern and still needs a look so all bands stay consistent. Any test should pin down the existing behaviour. Lift is applied only in `State.Fly` and only while vertical velocity is strictly below the band's limit. It is not applied at or above that limit.